The FineSpeech settings view lets users adjust pitch, intonation and volume, but not tone, so the tone setting cannot be changed from the UI. Users want to set tone there as well, and have it saved along with the other voice parameters.

Right now the FineSpeech settings view model wraps each voice parameter of vc.Setting in a two-way synchronized ReactiveProperty<int>: Pitch, Intonation and Volume, through ToReactivePropertyAsSynchronized. A settings property named FSTone is what I mean to bind to, but whether it already exists on the setting class is something I still need to confirm. Tone has no counterpart in the view model, so the view has nothing to bind to. The fix is to follow the same pattern: a public Tone ReactiveProperty<int> created in the constructor next to the others, synchronized with s.FSTone.

I'm sticking with the synchronized property rather than a one-way copy, because the existing parameters rely on it to write edits straight back to the setting. The view's XAML probably still needs a slider or field bound to Tone, and its range should match whatever FineSpeech accepts for tone. A test should check that setting Tone updates Setting.FSTone, and that changing FSTone updates Tone.